Once the last region of the polygon world is removed, the old fill and edge geometry stay on screen. Grassland is still computed from edge points that no longer exist. Repeated rebuilds can also pile up stale geometry. An empty world should draw nothing and leave no edges behind.

At present, when UpdatePolygonMesh finds no regions, it only sets success to false. The mesh and the edges list keep whatever they held from the previous rebuild. UpdateWorld then calls UpdateEdgeMesh without checking the result, so rims get added on top of lists that are only partly rebuilt. After that, edges.ToArray() feeds stale points into ComputeGrassland. So in the empty branch I clear mesh and edges, and in UpdateWorld I run UpdateEdgeMesh only when UpdatePolygonMesh returns true. UpdateCollider and the grassland pass still run either way, so with an empty world they see an empty edges list. An alternative would be to have UpdateEdgeMesh guard itself, but the success flag already exists, so I use it.

MarchingSquare.UpdateMesh also has to reset its _vertices and _triangles at the start, or each call appends to the previous data. A test should delete every region and then check three things: the mesh is empty, the edges are empty, and ComputeGrassland gets a zero-length array. It should also check that two rebuilds in a row do not double the vertex count.